The device-protocol code in the scsdk namespace builds each outgoing command message and retries sending it, but the local variables that hold those messages carry generic type-derived names with numeric suffixes (sMBLMessage, sMBLMessage2, sMBLMessage3). This makes the firmware update, measure start and stop paths harder to read and review, especially where several messages appear in one method. I want these variables to have names that say what they hold, consistently across methods, with no change at all in behaviour, timeouts, retry counts or logging output.

Each protocol routine follows the same pattern. It builds an SMBLMessage with SMBLMessage.createMessage for a given Cmd, then loops a fixed number of times calling writeCommandWaitAck with a sync object and a timeout, and breaks as soon as the returned CommandStatus is anything other than WAIT. The firmware update path does this three times: the init query with up to 5 tries at 800L, the per-block write query with up to 20 tries at 20L, and the end query with up to 5 tries at 800L. The measure start path uses MTSYNC_CMD_RUN_QUERY and stopMeasure uses MTSYNC_CMD_STOP_QUERY, both with 5 tries at 800L.

The problem is only naming. The variables are the type name in lower camel case, and the update method adds 2 and 3 to tell them apart. A reader sees "sMBLMessage2" and has to trace back to find out which query it is. The value in each case is the command being sent and acknowledged, so I will call it command. In the update method, where three commands share a scope, I will use command, command2 and command3 to line up with the existing commandStatus, commandStatus2 and commandStatus3. That way each message reads next to its status variable.

I considered names tied to the query, such as initCommand, writeCommand and endCommand. They would be more precise. But they would break the match with the numbered status variables, and renaming those as well would spread the edit further than I want for a readability pass. I also considered pulling the repeated retry loop into a helper. That is a structural change with its own risks around the differing sync objects (mWaitAckSyncObj versus mWaitAckSyncObj_FirmwareUpdate) and timeouts, so it does not belong in a rename. Other files in the same change follow the same rule of swapping a vague name for a descriptive one and nothing else.

I have to update every use in each scope. For command2 that includes the checksum log line, where getCheckSum() is formatted in hex before each write attempt. Missing one would fail to compile rather than misbehave, because the old names no longer exist. I also need to make sure command does not shadow or clash with another local, field or parameter of that name in these methods. That is worth a quick search: the measure start and stop methods each declare only one message, but a field named command elsewhere in the class would be confusing even if it is legal. The literal arguments stay as they are: the Cmd values, payload arrays, packetSize, arg_50E_0 and its Length, the loop bounds and the timeouts.

The edge cases are mostly about not touching behaviour by accident. The update method sets the connection timeout to -1 at the start and relies on the loop breaking on any non-WAIT status. timeoutCount is shared across all blocks and never reset per block. None of this depends on the variable names, and none of it should be edited here.

Testing a pure rename means showing that nothing else moved. The build must succeed. Any existing tests of the update, start and stop flows should pass unchanged, and the "Send CheckSum = 0x" log output should be the same as before. If there is a fake connection, a check that the same command bytes go out with the same retry counts and timeouts for each query would pin the behaviour down.